When no clear spot is found for a name or photo tattoo, the routine gives up early. The RenderTexture made for the text is released but the object itself is never destroyed, so each failed attempt leaves texture objects behind. Early exits should clean up completely.

In the name-tattoo coroutine, I build a RenderTexture `rt` from the text and then call `TemizYer` to find a free spot. If that returns false, I call `rt.Release()` and `yield break`. The photo path does the same with the optional `harf` texture. `Release()` only frees the GPU memory. The RenderTexture object stays alive until an asset unload, so repeated failures pile up leaked objects.

The fix is to call `Destroy` right after `Release` in both early-exit branches. I keep `Release` so the GPU memory is freed at once rather than at end of frame. In the photo path, `harf` may be null, so both calls stay inside the existing null check. On the success path, `Bas` receives the texture. Whether `Bas` or its caller destroys it later still needs a look. A test should make `TemizYer` fail and check that the count of live RenderTexture objects does not grow.